The puzzle character's automatic emotes can stop for the rest of a puzzle. If the move countdown reaches zero while an emote is still playing, the count keeps falling and the character never reacts to later moves. Cancelling emotes can also leave the character marked as busy, which blocks every later automatic emote. After an emote finishes or is cancelled, the next move that is due should still trigger one, so the character stays responsive during a whole puzzle.

There are three move handlers: correct, valid-but-wrong and all-wrong. Each decrements turnsUntilEmote and calls StartSwapEmoticon only when isRunning is false and the counter is exactly zero. While an emote is running the decrement still happens. If the counter hits zero during that time, the next move takes it to minus one. From then on the equality test never holds again, and automatic emotes are dead for the session. The existing comment even describes this as known behaviour.

The smallest fix is to test turnsUntilEmote <= 0 in all three handlers. A count that passed zero during an emote then fires on the first move after the emote ends. I prefer this to stopping the decrement while isRunning is true. With that approach the extra moves made during the emote would be lost. With <= 0 the emote fires as soon as it is allowed. I am assuming StartSwapEmoticon resets turnsUntilEmote to a positive value. If it does not, every later move would fire an emote, and I need to check that.

CancelEmoticons has a similar problem. It calls StopCoroutine on ProcessSwapEmoticon, so the coroutine's last step never runs, and probably that last step is where isRunning gets cleared. The fix is to set isRunning to false right after stopping the coroutine. The comments in both places need to match the new behaviour.

Tests should check three things. First, an emote fires on the first move after a running emote ends even when the counter went negative in the meantime. Second, a cancel in the middle of an emote still lets a later automatic emote start. Third, emotes do not fire on every move once the counter has been reset.